When a DSIJ (sick-leave salary attestation) is loaded for an employee, the declaring person's civility is never filled in. The surname, first name and usage name come across from the payroll record, but civility is left out of both loading and saving. A declaration for an employee recorded as Madame in payroll therefore reaches the attestation with no civility, and anyone editing it cannot keep the two sides in step. The civility in the DSIJ should follow the payroll record the same way the name fields do, and changes should carry back.

In the DSIJ data class that maps the natural person's identity, Load fills _pphysique.Nom.Famille, Prenom and Usage through Load_AsString. Each call gets a payroll getter and a DSIJ getter. Save passes each field with its paie and DSIJ getters and setters. Civility is left out of both, and a comment says so outright. As a result Nom.Civilite in the attestation's ContexteSalarie keeps whatever default it had, whatever the employee's CiviliteEnum holds.

The fix follows the existing pattern. I add one Load_AsString line for Civilite using _getCivilite_Paie and _getCivilite_DSIJ, and one Save line with the matching setters. I need to check that those delegates exist and map the payroll CiviliteEnum to the DSIJ civility code. If they don't, they must be wired in the constructor. I prefer this over writing civility somewhere else, such as when NouvelleDSIJ builds the declaration. Going through Load and Save keeps civility under the same payroll-versus-declaration rules as the names, including the comparison Save appears to make before writing either side. I should make sure the mapping handles an employee with no civility set, and a DSIJ value that has no payroll equivalent when saving back.

The test should build a real company. It needs employer and issuer DSIJ settings, plus an employee on the main establishment with an entry date, an AT rate establishment and a CICE post record, because loading probably needs all of these. The employee gets CiviliteEnum.Mme. The test then creates a DSIJ for a March 2024 period, loads it with ChargerDSIJ, and asserts that Pphysique.Nom.Civilite equals "02", the code for Madame in the DSIJ civility table. That pins both that civility is loaded and that it is converted to the DSIJ code, not the payroll enum text.